The touch-control script for aiming, shot power and camera rotation is hard to read and maintain. It is full of clutter: double casts, `checked` blocks around ordinary arithmetic, needless float casts, `0f - x` where plain negation would do, and unexplained magic numbers. The degrees-per-radian factor is written out as a literal, and the network game mode is tested against a bare `2`. I want this code tidied so its intent is obvious and it matches the rest of the codebase. The compass, power ball, rotation and multiplayer sync must behave exactly as they do today.

The script's `Start` grabs the `GamePlayGUI` component through a cast to object and then to `GamePlayGUI`. The compass update converts `Mathf.Atan(slope)` to degrees by multiplying by the literal 57.29578f. It places the compass x inside a `checked` expression and sets the z angle as `0f - angleToTarget` plus `camAngle`, adding 180f when the ball is not behind the target. In the drag handling, the pull distance and drag distance are computed under `checked` int conversions with explicit float casts around them. The rotation message is built by casting the result of `RuntimeServices.op_Addition` to string. Two places test `GamePlay.theGameType == 2` before syncing balls or sending `rotateBall` to peers. None of this is wrong in effect, but the noise hides what each line means.

My approach is a purely mechanical cleanup with no change in behaviour. `Mathf.Rad2Deg` says what 57.29578f means. Comparing the game type against a named network-game-type constant on `GamePlay` says what 2 means. I need to confirm that constant holds the same value 2 that the code uses now, and add it if it is missing. The double cast in `Start` becomes a single cast from `Component` to `GamePlayGUI`, which compiles as long as `GamePlayGUI` derives from `Component`. That is worth a quick check. Dropping the `(string)` cast on the `op_Addition` result depends on that overload's return type being string. I need to verify this before relying on it, or the build breaks. The float casts around int operands are implicit widenings anyway, so removing them changes nothing.

There are a few edge cases. Removing `checked` means an out-of-range float-to-int conversion no longer throws `OverflowException` and yields an unspecified value instead. In practice, screen-pixel drag and pull distances stay far inside int range, and `Screen.width / 320 * -200` is small integer arithmetic, so the exception path never fires. Replacing `0f - angleToTarget` with `-angleToTarget` differs only when the angle is exactly zero, giving -0f instead of 0f. Once `camAngle` is added, the resulting euler angle is the same. The comparison `shotPower >= pullDistance` still promotes the int to float implicitly, so the assignment branch is untouched.

I am not rethinking the logic itself. The slope handling, the branch on `ballZ >= targetZ`, the power-ball clamping and the rotation message format of camera rotation, a pipe, then ball rotation all stay as they are. In `GamePlay`, I am also tidying stray blank lines inside `rotateBall` and the sync sender so they match this style. Other files that compare game types against raw numbers probably deserve the same treatment, so they still need a look.

A test should pin down the behaviour. For a given ball, target and camera angle, the compass z rotation matches the current value in both the front and behind branches. For given touch coordinates, `shotPower` and the rotation string passed to `rotateBall` are identical. The ball sync and the `sendMessageToAllPeers` call still fire only for the network game type, gated on Game Center availability as before.